The form class no longer builds: two of its partial files each declare the `paygo` BRIMEBEX field, and one of them also declares `components`. The form should compile again, keep exactly one BRIMEBEX instance for its lifetime, and keep the note on what that instance is for.

Form1 is split across partial files. This file declares `paygo` as `new BRIMEBEX.BRIMEBEX()` and also declares a null `components` container. The main form file already declares `private BRIMEBEX.BRIMEBEX paygo = new BRIMEBEX.BRIMEBEX(false)`, so the two `paygo` members clash. They also disagree on the constructor argument. `components` probably clashes with the designer's declaration in the same way, but I still need to confirm where `Dispose` expects it.

The way out is to delete both declarations from this file rather than rename one of them. The display methods here read `paygo.g_bAsync`, and they need to read the same instance the constructor set up with `quadanex_SetDeviceInfo`. A second instance would have its own flag and no device info. I keep the form-level field with `(false)` and move the doc comment onto it. I also need to check that nothing in this file relied on the parameterless constructor's defaults. A test should start the program through Program.Main, wait for the API server to come up, and check that the display methods write to `rtbDisplay`. That shows the form builds and uses the one configured instance.